In ShipGunFire, the bullet-spawn code stores the spawn point in a local vaguely named `temp`, so a reader can't see at a glance what it holds. Related scripts have the same problem with names like `obj` and `gameObject`. The variable should say what it holds, with no change in behaviour.

In ShipGunFire, the fire handler builds a Vector3 from the first three entries of `param`, cast to float. It instantiates `bullet` at that point with `Quaternion.identity` and then sets `myOwnerID` from `param[3]` and `IsDamage` on the ShipBullet component. The Vector3 is called `temp`, which says nothing about its role. I'm renaming it `firePosition` because it is the world position the bullet is spawned at.

This is a pure rename. The casts, the instantiate call and the owner/damage assignments stay as they are. A renaming tool beats hand edits, but `temp` is local and used only in these few lines, so the scope is tiny. I'm doing the same in the other scripts for consistency: `obj`/`temp` become `parent`/`child` in ScenarioReduction. In UIGameOver, `gameObject` shadows the component property and becomes `gameOverData`. In TechLevelUpGlobalNotice, `obj` becomes `noticeParent`, and its doc comment needs updating to match. No tests need to change. At most a check that a bullet still spawns at the given coordinates with the right owner.